When a game is saved and reloaded, the running main-line mission loses its state. The deadline, the detection and escalation flags, and the objectives already completed are not kept. Players who reload should find their current assignment exactly as they left it, with no reset progress and no fresh deadline.

The GameState save code builds a dictionary of meta registers: licenses, the used market, collaborations and, for Alpha, the Sammlung desk. On load it takes each register back with Take. The current mission is not among them. After a restore, the mission is probably started again from content with a new deadline and no completed objectives. I'll add a "mission" register, written next to the other registers on save and read on load. Its Apply only overlays the deadline, the flags and the completed objective IDs on a mission rebuilt from campaign content, so the mission definition itself is never stored.

Order matters on load. Apply rebuilds the mission through CampaignRuntime.StartCurrentMission, which needs the campaign index and the clock. SaveGames.Restore probably sets both before these Take calls, and I'll note that in a comment. There are edge cases. Serialize writes "" when there is no mission or the mission is over. Apply stops if the campaign is complete or if the rebuilt ID doesn't match. Decisions come back from Campaign.Decisions. Tests should round-trip a half-finished mission and check the deadline and the completed objectives after reload.